Output generation no longer builds, because the RT_Outputs enumerations it uses have been renamed. The handler for output notifications still uses the old TOutputNotificationKind names, and the printer-options code still uses the old TPrintWhat names. Both should use the current names and behave exactly as before: status dialog updates, printed-file reports, warnings and new-file handling.

The notification handler switches on RT_Outputs.TOutputNotificationKind. Its cases use the old member names NewFileGeneratedAdd, PerformingFile, PrintedFileAdd and Warning. These now map to the descriptive names eNotifyFinishedGeneratingFile, eNotifyStartedGeneratingFile, eNotifyFinishedPrintingDocument and eNotifyWarningInGeneratedFiles. Each case body stays as it is. The finished-file case still looks up the target OutputMedium and decides whether to add the file to the project. The started case still sets the current file in the status dialog. The printed case still calls StatusReport_WriteNewPrintedFile, and the warning case still calls StatusReport_WriteWarning. I rename the labels only, and I don't add any mapping layer or aliases. It is a plain rename, so aliases would only keep the stale names around.

Elsewhere, TPrintWhat has collapsed both eBatchPrintAll and DT_ADMD_ALLDOCUMENTS into ePrintAllDocuments. Those comparisons and assignments need the same update. I still need to check whether any other place switches on TOutputNotificationKind, and whether any case for a remaining member is now missing. A test should fire each notification kind and check that the matching status-report call or dialog update happens.